When a receipt's packages are saved, their MaxState, MinState and ExceptionCode values are lost. The package rows end up without these fields, so a package's state range and any exception code cannot be read back after saving. Saving a receipt should keep these three values for every package, along with the fields that are already stored.

SavePackageRecord deletes the receipt's existing packages and then inserts the given ones, so saving again replaces them rather than duplicating them. The INSERT into PackageRecord lists only ReceiptRecordID, PackagerID, OrderNumber, LPLNumber, LanShouWarehouse, TransferOfWarehouse, Weight and ShopID. According to the method's own summary, parameters for MaxState, MinState and ExceptionCode are already set, so the values are bound on the command and then ignored by the SQL. The fix needed is small: add the three columns and their @MaxState, @MinState and @ExceptionCode placeholders to the statement. The parameter binding for each package probably needs no change, but I still need to confirm that each parameter is declared with a type that matches its column and is assigned inside the loop. I also need to check that the PackageRecord table really has these columns under these names. The summary comment should now say the fields are written.

A test should save a receipt whose packages carry non-default MaxState, MinState and ExceptionCode values, read the packages back, and check all three. Saving the same receipt again with changed values should replace the earlier values, not duplicate the rows. I also need to look at how a null ExceptionCode is bound, because it may be stored as NULL rather than as an empty string.